Three behaviours in the file-loading form should change. First, a path should count as a .bin file only when it has ".bin" at a word boundary and contains the spelling "funccode". The "funcode" spelling that button1_Click accepts should no longer set isBin. Second, the filter-list check should test every entry with a plain IndexOf, with no special case for empty entries. Third, rejecting a file should no longer clear bytesend. The comments should state exactly what each piece of code does.

Today isBinfile uses the pattern "funcc?ode", so "funccode" and "funcode" both set isBin when ".bin" is also present. I am changing it to the literal "funccode", which means a "funcode" path no longer sets isBin. button1_Click still accepts both spellings, so the two checks will now disagree. That caller probably needs a look to see whether it relies on isBin for "funcode" files. The doc comment has to describe the narrower rule and mention that mismatch. In the list loop, Recv_Sp entries are compared against str_text. The current guard skips empty entries, and I am dropping it. After that, a list that ends in CRLF leaves an empty last entry, and because IndexOf("") returns 0, that entry sets Temp to 1 for every path. The comment must say exactly that, not claim that an empty entry matches nothing.

In the rejected-file branch I am removing the reset of bytesend. The comment there no longer holds, and an image loaded earlier stays in bytesend after a later file is refused. The closing comment also needs fixing: the method ends with an unconditional return true, so both an empty path and an unsupported extension return true. Tests should check four cases: a "funccode.bin" path sets isBin and a "funcode.bin" path does not; a list ending in CRLF matches any path; a rejected file leaves the earlier bytesend unchanged; and both an empty path and an unsupported extension return true.